Inserting a new injection exactly at the position of a finished or aborted injection skips the "InsertInjectionBetweenFinished" privilege check, even though the new item ends up ahead of that finished injection. Any insert that lands in front of a finished or aborted injection should require that privilege.

When a list change of type ItemAdding comes in, the handler always checks "AddNewInjection". It then looks for any injection whose IndexOf is strictly greater than e.Index and whose Status is Finished or Aborted. If it finds one, it also checks "InsertInjectionBetweenFinished". An insert at index i pushes the item already at i one place back, so the new injection lands in front of it. With the strict comparison, a finished injection sitting at i itself is not counted. That means an insert directly in front of the last finished or aborted injection gets through without the privilege. Changing the comparison to greater-than-or-equal closes that off-by-one. The comment needs the same change. Its example, a finished injection at 5 making an insert at 4 need the privilege, still holds.

Appending at the end, where e.Index equals the count, still needs no extra privilege, because no item has an index at or past the end. A test should cover three cases: a finished or aborted injection at index 4 with an insert at 4 requires the privilege; an insert at 5 with nothing finished at or after 5 does not; and appending at the end does not.